The numeric entry control reports edits it shouldn't, and sometimes stops reporting edits it should. StateChanged should fire only when the operator edits the value or picks a range. Setting Value, Range or RangeIndex from code should not fire it. If Value is set outside Minimum/Maximum and throws, later operator edits should still notify. Today they can go silent for the rest of the session. GetOptimalWidth also misjudges the comment's width, so layouts that size the control from it come out wrong. It should account for the comment text's actual width.

Right now the Value setter raises changeOrInitActive, assigns valueNumericUpDown.Value and clears the flag. The existing comment admits NumericUpDown throws when the value lies outside Minimum and Maximum. In that case the clear never runs, and the flag stays set. From then on every operator edit is treated as programmatic, so StateChanged never fires again. Wrapping the assignment in try/finally keeps the throw visible to the caller while always restoring the flag. I prefer that to clamping or swallowing the exception, because a caller passing a bad value should still find out.

Range and RangeIndex go straight to rangeComboBox without touching the flag. The combo's selection-change handling probably reports that as an operator edit, which breaks the rule that code-driven changes stay quiet. I set the flag around both. RangeIndex gets try/finally because an out-of-range SelectedIndex can throw. In the Range setter I raise the flag before the null/non-null branches and clear it after them. Both branches only assign SelectedItem and set unitLabel's text, which I expect not to throw, though that's worth a second look. Either way, the unit label keeps being updated as before.

In GetOptimalWidth, the comment panel and commentLabel both dock Fill. commentLabel.Width is therefore just the leftover space, not the text width, so I switch to PreferredWidth plus the same 4 and fix the comment to match. Tests should pin down four things. After an out-of-range Value throws, an operator edit still raises StateChanged. Setting Range and RangeIndex from code raises nothing. An operator range pick still does. GetOptimalWidth grows with longer comment text rather than with the control's width.